The view models for stirrups, bars, layers, tendons and cross-section parts still use the old DCEString family for their names and presentation labels. The project is moving to the VALTETIA string types, and the stirrup view model must follow. Otherwise names and translated labels cannot be passed consistently between the base class and its derived view models.

StirrupVM takes its name as a DCEString and passes it to BaseItemVM. It overrides PresentationName to return a DCEStringTranslate for "GUI_RSet". It overrides PresentationNameWithName to join PresentationName, a space and Name. BaseItemVM is switching its constructor, Name, PresentationName and PresentationNameWithName to VALTETIAString. Once it does, StirrupVM's overrides no longer match the base signatures and its constructor argument no longer fits, so this class has to move at the same time. The sibling view models (ReinforcementBarVM, ReinforcementLayerVM, the tendon classes, CrossSectionComponentVM) and FullName in the nonconformities code are switching the same way.

I am keeping the behaviour as it is: the same "GUI_RSet" key, and concatenation through the + operator with " " and Name. I am only changing the types, to VALTETIAString and VALTETIAStringTranslate. Areas, distances and Points stay as they are. Every call site that builds a StirrupVM still needs a look, because each one must now pass a VALTETIAString. I also need to check that VALTETIAString supports the same + concatenation with plain strings. A test should check that PresentationName translates "GUI_RSet" and that PresentationNameWithName adds a space and then the item's Name.